When the aiming tutorial moves from the "move left/right" hint to the "release to shoot" hint, the looping hand animation is only hidden and keeps running in the background. When the tutorial is closed, none of its looping animations stop: the text fade, the hand and the "release to shoot" pulse all keep going on hidden objects. These endless loops should stop when their hint goes away and when the tutorial is hidden, so nothing animates invisibly or lingers after the player passes the tutorial.

Right now the method that shows the left/right hint starts two loops: the text fade kept in _textMoveLeftRightSeq, and a hand sequence that slides _hand between _startX and _startX + DeltaX with SetLoops(-1). That hand sequence lives only in a local variable, so ShowTextReleaseToShoot can kill the text fade but can only deactivate the hand. ShowTextReleaseToShoot then starts its own endless fade on _releaseToShoot, also in a local. HideTutorial simply deactivates the GameObject and calls onPassTutorial, so every loop still alive keeps ticking, probably for as long as DOTween runs, on objects nobody sees.

I'll keep both sequences in fields, _handSeq and _releaseToShootSeq, next to _textMoveLeftRightSeq. ShowTextReleaseToShoot kills _handSeq together with the text fade, since both belong to the hint it replaces. HideTutorial kills whatever exists. Setting autokill or tying tweens to the object's lifetime might also work, but deactivating a GameObject does not stop a tween by itself, and explicit kills match how the text fade is already handled. I'll also update the comments that say the hand tween cannot be stopped.

Edge cases: HideTutorial can run before any hint was shown, so I guard with null checks. The text and hand sequences are created together in the same method, so one check on _textMoveLeftRightSeq covers both. HideTutorial after ShowTextReleaseToShoot kills the first two a second time; that is probably harmless in DOTween but is worth confirming. A test should check that after ShowTextReleaseToShoot the hand's anchored X stops changing, and after HideTutorial no tweens remain playing on _hand, the left/right text, or _releaseToShoot, including when HideTutorial is called before any hint.